Toast notifications for mail sent or deleted, friend requests, removed friends and sold items can pile up. Triggering the same one again while it is still showing starts a second copy alongside the first instead of restarting it, so the two fight over the same UI. The general notification sequence has the same problem when it is requested twice. The "not ready for a new notification" state can also stay stuck after the notification object is disabled. Repeated triggers should restart cleanly, and disabling the object should leave it ready.

Each of the Set* methods, such as SetMailSent, SetFriendRequestSent and SetItemSold, and also ShowNotification, calls StopCoroutine with the coroutine's name as a string and then starts the coroutine by passing the IEnumerator. In Unity, stopping by string name only affects coroutines that were started by that same string name. So each stop call does nothing, and every trigger adds another running instance. HideNotification stops "StartNotification" by name too, so it probably fails to stop the sequence today.

The simplest fix the code itself points to is to start each coroutine by string name as well, so the existing stop calls finally match. Every one of these coroutines takes at most one parameter, a nickname, name or bit string, and the string overload of StartCoroutine accepts a single argument, so that fits. I could instead keep Coroutine handles in fields and stop those, but that needs a field per notification type, while the name-based stop calls are already in place. The nested StartCoroutine calls inside StartNotification, such as the one for ShowAchievement, can stay as they are because nothing stops them by name.

notreadyNewNotif is currently cleared at the start of StartNotification. When the GameObject is disabled, Unity stops its coroutines, so whatever state the flag is left in after a partial run survives the disable. I'll move the reset into OnDisable so the component always comes back ready. That also means starting a sequence no longer clears the flag. I need to check where the flag is set to true and read elsewhere to confirm nothing relied on that clear at start. A test should check three things: calling SetMailSent twice quickly leaves one running instance, HideNotification actually halts the sequence, and disabling the object clears notreadyNewNotif.